Many tests open with the same three steps: enter a world, waive the player's building costs, and build a Runekeeper at a fixed spot beside the player. The copies drift slightly apart. Each test should get that standard world in a single call, so the setup stays identical everywhere.

Today each test enters the world itself. The network tests and the window's linked helper call Host.Enter(), keep the player, and set m_noPlacementCost. The server and journal tests call Host.Enter with server and open flags, and one also passes a world name, then set the flag through Player.m_localPlayer. All of them then build "RuneStorage_Lectern" at (2,0,0) and take its RuneLectern. I'll add Host.Lectern(open, world). It enters with server set to true, forwards open and world, turns off placement cost on the returned player, and returns the built lectern. I'm putting it on Host, not a shared test base class, because the callers already live in several unrelated classes and in Window.

One difference to handle: the network tests used the default Enter. They will now always enter as server, so I need to check what Enter's default for server is and confirm those tests still pass that way. The placement tests need the player after setup, so they should read Player.m_localPlayer instead of the return value. The ghost tests never used the lectern they built, so they can simply ignore what the helper returns. The existing tests should keep passing unchanged. The journal reload test in particular needs the world name to still reach Enter.